Administration rules cannot currently tell whether an IP address is publicly routable. Loopback, private, carrier-grade shared, link-local, unspecified, multicast and reserved addresses should all be judged non-public, for both IPv4 and IPv6. An IPv4 address written in IPv6-mapped form should get the same verdict as the plain IPv4 address, so that notation cannot change the result.

AdministrationRules holds static validators such as Status, but none of them classifies addresses, and .NET has no single "is public" check. I'm writing a small predicate that takes an IPAddress. It first unwraps IPv4-mapped IPv6 with MapToIPv4, so that ::ffff:10.0.0.1 cannot count as public. It then rejects anything IPAddress.IsLoopback reports. For IPv4 I check the raw bytes. That covers a first octet of 0 or 10 and everything from 224 up, which takes in multicast and reserved space. It also covers 100.64/10 via a 0xC0 mask on the second byte, 169.254/16, 172.16/12 via a 0xF0 mask, and 192.168/16.

For IPv6 I use the built-in properties for link-local, site-local and multicast. I compare against IPv6None to catch the unspecified address, and test fc00::/7 with a 0xFE mask on the first byte. Where callers should use this still needs a look.

Tests should pin the mask boundaries exactly:
- 100.63 and 100.128 are public, but 100.64 and 100.127 are not.
- 172.15 and 172.32 are public, but 172.16 and 172.31 are not.
- 223.x is public and 224.x is not.
- Mapped private addresses, ::1, ::, fe80::, fd00:: and ff02:: are all non-public.